The PDF and Excel format radio buttons in the report export dialog sit slightly out of line with the other controls. Their sizes also depend on automatic sizing, so layout shifts across fonts and DPI. They should line up cleanly and keep a stable, predictable footprint.

Right now rdoPdf and rdoXlsx use AutoSize, so each button's width follows its text and the current font metrics. Both sit at y = 194. Because the width is computed at runtime, the longer "Excel 2007 (*.xlsx)" label can spread unevenly under other fonts or scaling, and the row ends up slightly off vertically from its neighbours. I'm dropping AutoSize on both and giving them explicit sizes: 70×22 for PDF and 200×22 for the Excel option. I'm also moving both to y = 192 so the pair shares one baseline with the adjacent controls.

I choose fixed sizes over keeping AutoSize and nudging the positions, because that way the footprint stays the same. The 200 width has to fit the full xlsx label without clipping. The PDF button at x = 100 is 70 wide, so it ends at 170, short of the Excel button at 180, and the two don't overlap. Checked, TabIndex, Tag and Text stay as they are. A quick visual check at higher DPI should confirm the text isn't truncated.